Reto 4's egg collection in Oda 2_1 has two faults. Dropping an egg that is already in the basket onto the basket again seems to count it a second time, which skews the count and the closing "Recolectaste N huevos." message. A player who starts Reto 4 with no stars and collects no eggs probably gets stuck after the timer instead of moving on to the rescue part. Every player needs to finish the challenge whatever their score.

The existing Reto 4 test drags eggs #0 and #1 onto slot #11, then expects the counter at #3/#1 to read "6" and, after the 16-second wait, a message starting "Recolectaste 2 huevos.". My guess is that the drop handler does not check whether the dragged egg has already been collected, so a repeat drop runs the counting logic again. The fix belongs in the drop handling: a collected egg should be marked and ignored on any later drop, rather than the total being clamped at the end. I'll extend that same test with a repeat drag of #0, and the same two assertions must still hold. This pins both the live counter and the final tally.

The second fault is the path with zero stars and zero eggs. The results popup's button at #7/#3 should lead to the rescue screen's popup (#1/#4). Its button should then show Reto4/#0/#2. I suspect a branch keyed on stars or on the egg count skips the step that activates the rescue, so that still needs a look. A new theory over Odas, entered with 0 stars, runs both talks, presses the start button, waits out the timer, and asserts each of those screens in turn.